The setup window's code is hard to read because of some unclear names. The content-width property is called Width0, which tells the reader nothing. The array of plain-language step descriptions is filled into a variable called "said" and then copied into "lines" for no reason. The Continue Setup card on the finished page is called open2. The wanted outcome is names that say what each thing is. Nothing on screen and no behaviour should change. This matters because the file is being tidied alongside other renames and constant cleanups in the installer, and it should read as plainly as the rest.

Right now SetupForm works out the usable width of each page with a property named Width0. It returns the client width less Look.Px(56) for the 28-pixel margins on each side and less the vertical scroll bar width. The summary comment already calls this "the content width." ShowEula, the answers page, BuildProgressPage and the finish page all have a line that sets x, y and then w = Width0. The "0" hints at some numbered series, but there is none, so the name only makes a reader go and look up what it means.

I'll rename it ContentWidth, which matches its own doc comment. It is private, so every use of it is within this class. I'll change each `w = ...Width0` assignment that opens a page and leave the arithmetic untouched, so the pixel layout stays exactly the same. I could have put it in a local helper or worked the width out in each method, but keeping a single property under a clear name is the smallest change that fixes readability.

On the answers page the descriptive sentences go through two variables. A string[] named said gets one of two arrays depending on Host.Codex, and then `string[] lines = said;` copies the reference. After that, only lines is used, for example when Host.Search adds entries through a List<string>. The copy does nothing, so I'll declare lines up front and assign it in both branches. The later code that reads lines keeps working, because that code starts from new List<string>(lines) and makes a fresh list; it never changes the original array in place. The text of the sentences stays word for word the same.

On the finish page the card that explains Continue Setup is named open2. That name reads like a second "open" button, which it is not. I'll call it continueCard. Every use has to move together: Location, Width, Visible (still !Host.Codex), the two AddLabel calls that put labels inside it, the Height that comes from py, and body.Controls.Add. I need to make sure no open2 is left behind. A leftover would not compile, because the old local would be gone, so the compiler catches any I miss. I also have to check that continueCard does not clash with another local in that method; the acct card just above uses a different name.

Other files are getting similar cleanups at the same time. Hard-coded executable names, registry keys, download URLs and the version string are moving into Config and Program.Version, and Reg's Path2 is becoming KeyName. This file's part is only renames inside the class, so nothing outside it depends on these names. It is still worth a quick search for Width0 anywhere else in the project to be sure.

There is no new behaviour to test. The useful checks are that the project builds and that screenshots of each page match pixel for pixel what they looked like before, for both the Claude and Codex editions and with Host.Search on. That should confirm the width, the list of step sentences and whether the Continue Setup card shows are all unchanged.